The P/Invoke declarations carry small blemishes: a redundant using directive for the namespace the file already sits in, and a misspelled parameter name ("f_FocuPos") on the focus-setting entry point. Callers who see that name through IntelliSense or named arguments get a confusing typo. Tidy both without changing behaviour.

The file declares its interop methods inside namespace WelriVan, yet it still imports WelriVan with a using directive. That import does nothing and only adds noise, so I can drop it. Action_SetFocus names its first parameter f_FocuPos, a typo for f_FocusPos. A parameter name has no effect on marshalling. DllImport binds by the entry point name and the argument order, so renaming it leaves the native call unchanged. The types, the Cdecl calling convention and the entry point all stay as they are.

One thing needs checking. Any C# caller that passes the argument by name (f_FocuPos: ...) will stop compiling, so I have to search the project for named-argument uses and update them. Positional callers are unaffected. A test only needs to confirm that the project still builds and that focus calls reach the native library as before. No new behaviour needs pinning down.